The BoostSerializers classes for script commands, including the one for PlaySoundScriptCommand, name their local variable `b2` when they cast the object being serialized or deserialized. The name says nothing about what it holds, which makes these field-by-field readers and writers harder to read and review. Give it a name that says it is the command. Behaviour and wire format must stay exactly as they are.

In SerializeInner, the PlaySoundScriptCommand serializer casts obj2Serialize to the command type and keeps it in `b2`. It then writes MapElementID, Song and Sound, turning null into an empty string. DeserializeInner casts targetObj the same way and reads the three strings back in the same order. `b2` is a meaningless name. The same pattern appears in the Sleep, SetPlayerState, PrintPanel and QuestionPanel serializers and the base ScriptCommand serializer, so I will rename the local to `command` in all of them at once and keep them consistent, not fix just one file.

This is a pure rename. I will not touch the write and read order, the null-to-empty handling, the `as` casts or the comments, because reordering Song and Sound would quietly swap their values in stored data. I will also leave the other locals alone, such as `i`, `temp` and `iCount` in the question panel serializer. A round-trip test should check that existing serialized bytes still deserialize to the same MapElementID, Song and Sound, and that null fields still come back empty. Other serializers that use `b2` probably need a look too.